Many test classes in the Avalonia test project each carry their own private copy of the same small helpers: one that finds a named template part, and one that settles the window. The copies have drifted slightly. I want one shared definition so the tests stay consistent and are easier to maintain.

In this test class, `Part<T>` is a private static that walks `owner.GetVisualDescendants()`, filters with `OfType<T>()` and returns the first one whose `Name` matches. It constrains `T : Control`. The other test classes have near-identical copies. The ribbon ones constrain `T : Visual`, make `name` optional and compare `(c as Control)?.Name`. Several classes also repeat a `Settle(Window)` loop that runs dispatcher jobs, ticks the render timer and updates layout three times. I will move these into one static helper class, probably `TestHelpers`, and import it with `using static` in each file.

The shared `Part<T>` has to accept the widest form: `T : Visual` with an optional name. That keeps every existing call site compiling, and for `Control` types it finds the same element. One trap is that a leftover private `Part` in a class would take precedence over the static import without any warning. So every copy has to go, including in the files I'm not touching here, and those still need checking. There is no new behaviour, so the current tests passing unchanged is the check.